When an order is placed through the WebView automation, a checked "priority" box is never cleared. Also, when the confirmation page is not reached or a trading-password error appears, the routine sets an error message but does not report failure. Both should work properly.

The code reads the priority checkbox with ExecuteScriptAsync and then tests whether the returned value's type name is "Boolean". ExecuteScriptAsync returns its result as JSON text, so v is a string like "true" or "false". The type check therefore never passes, and the box is left checked. I'll compare v to the string "true" instead, which matches what the script actually hands back. The inner If v = True stays as it is; with v already equal to "true" it probably still passes through VB's string-to-Boolean conversion, but it needs a look.

Two failure branches set errmess and jump to L_END without touching result. These are the missing 実行する button (申込条件エラー) and the 取引パスワードエラー text. The caller probably reads result to decide success, so each branch should set result = -1 before the jump. A test should check that a checked box gets unchecked and that both error pages return -1.